Test helpers for simulated input are scattered and duplicated. Button presses live on `Play`, while several test classes keep their own private key-tap or temp-directory helpers. Input simulation should sit in one shared place so every test drives buttons and keys the same way.

Today the player tests call Play.Press for button taps such as "Attack_0" and "Dodge_0", next to Play.Seconds for advancing time. That mixes input simulation with time and scene helpers. Other test classes go further and define their own helpers. The dungeon tests have a private Key(KeyCode) that sets the key, runs a frame, releases it and runs another frame. The overworld tests have their own key tap and temp-directory wrapper. I'm moving input into a Program helper with Press and Key, so button and key taps share one home. Time stays on Play, since Play.Seconds keeps its role.

In this file the work is just switching every Play.Press call to Program.Press and leaving Play.Seconds alone. The sibling test files get the same switch at once, so no Play.Press caller is left behind. Probably Play.Press should then be removed rather than forwarded, so there stays one way to tap a button. The tests themselves pin this down. Grab should still trigger pickup, the attack helper should still report damage dealt, and the dodge-then-attack case should still leave no Bullet right after the presses.